The report-control lookup in the Access parsing code names its loop variable over the report's controls "smre". The name tells a reader nothing about what the variable holds. Every branch of the long property switch casts or converts this variable, so an unclear name makes the whole method harder to read and review. I want the variable renamed to something that says it is one control of the report. Behaviour must stay exactly the same. The same kind of cleanup is happening across the neighbouring parsers, so this method should match their readability.

The method walks access_report.Controls as plain Objects. For each control it casts to Microsoft.Office.Interop.Access.Control and compares the trimmed Name with the trimmed columnName, ignoring case. The first match decides the result. After that, a long chain of accEnum checks reads a property from the matched control. Most branches try TextBox first, then Label, and for caption, colours and fonts also CommandButton. GetCtlType returns ControlType as text. The existence check and the label check return "true"/"false". The geometry branches pass Top or Left through ScoringConst.ConvertToCm.

The problem is only the name. The loop variable is called "smre", and its meaning is unclear. It shows up in well over twenty places, almost always as "smre as ...TextBox", "smre as ...Label" or "smre as ...CommandButton". A reader has to go back up to the foreach to learn that it is the current control of the report. Sibling files are getting the same treatment: staRyT becomes accessParser, valuerrr1/2 become firstGap/secondGap, cunt becomes orderCount, and ReplacLikeOperator's misspelling is fixed. This method should read the same way.

I'll call it reportControl. The obvious alternative is "control". But the branches already use controlInfo, controlInfo2 and controlInfo3, and "control" sits too close to those and to the Interop Control type in the cast. reportControl keeps the source object clearly apart from the typed views taken from it. I also think about declaring the loop variable as the Interop Control type, which would drop the repeated casts. I'm not doing that. It changes the code's shape, and the foreach over Objects plus the explicit casts is the current behaviour. If an element is not a Control, the cast throws where it throws today, and I want that to stay the same. I also leave the controlInfo/controlInfo2/controlInfo3 names alone. Renaming them is a separate, larger change with more risk of a slip.

The risk is a missed occurrence. If one use of the old name survives, the build fails, because nothing else in scope has that name. A missed rename therefore cannot change behaviour quietly. The new name must not shadow anything, so I'll confirm that no local or field called reportControl already exists in the enclosing method. Comments that refer to "the matched control" stay accurate as they are.

Nothing outside the method refers to a local variable, so no callers change. The edit stays inside the foreach loop. The throw of IllegalMarkParamException before the loop, the trim and case-insensitive comparison, the first-match rule, and every return value stay exactly as they are.

Existing tests for this parser should pass unchanged, and that is the real check. If coverage is thin, tests should pin down a few outcomes. A name match should ignore surrounding spaces and case. Asking whether a control is a Label should return "false" for a TextBox with that name. The section, top and left queries should return a value for TextBox and Label only. Caption and font queries should fall back from TextBox to Label to CommandButton in that order. GetCtlType should return the numeric constant as text. Those tests would catch any accidental change made while editing this many lines.